Switching the interface language puts the form back the way the designer laid it out. Controls that were moved, resized, hidden or shown while the program ran snap back, and the window size has to be fixed again afterwards. Only the wording should change. Typed values, combo selections, positions and visibility should stay as they are. The user manuals also fail to open on Linux, and they should open in the desktop's usual viewer. When no firmware file is present, the update shows a bare error with a path. It should instead tell the user to select a firmware file.

Today `nastav_jazyk` sets the thread's UI culture and builds a `ComponentResourceManager` for `Form_TSCAN_rev02`. It calls `ApplyResources` on the form itself and, through `preloz`, on every control that is not a `TextBoxBase`. `ApplyResources` sets every localized property, not just the text. That includes location, size and visibility, so any layout or show/hide state set at run time is thrown away. The later `velkost_okna()` call only patches the window size back. It does nothing for controls that were moved or hidden.

I want to translate only the text. For the form, I read `$this.Text` and assign it to `Text`. For each control, I read `c.Name + ".Text"` and assign it only when the resource exists. A null must not blank a control that has no localized text. Text boxes keep what the user typed, as they do now. I also skip combo boxes, because setting `Text` on a combo can change or clear its selection, and their items are already retranslated by index in the loop just after. The menu still goes through `preloz_menu`, which I leave alone. Once the form no longer resizes itself, `velkost_okna()` is no longer needed, so I drop it. I also update the summary comment so it says that places and what is shown stay as well.

For `otvor_navod`, `Process.Start` on a plain file path relies on the Windows shell. On Unix I want to call `xdg-open` and pass the path in double quotes, because the startup path may contain spaces. Windows keeps the current behaviour, and a missing file still gives the same error box.

In the firmware update, a missing `nazov_firmware` most likely means the user has not picked a file yet. An information box with the `vyberte_firmware` string fits that better than the "chyba" error with a path. That resource string has to exist in every language file, and I still need to check that.

Two smaller simplifications go along with this. The `res_man == null` return at the top of `pictureBox1_Paint` only matters if a paint can happen before `res_man` is assigned. I need to confirm that it is assigned before the form is first shown, or that paint would throw. In `nastavenie`, I reduce the vehicle ID check to parse failure or `kod_veh >= 900`. I still need to look at whether the text box can take a minus sign at all, and at how a negative value would be handled later on.

A test should pin down the following. After hiding a control or moving the window, a language switch leaves positions, sizes, visibility, typed text and the combo selection unchanged, while labels, buttons, the form title and combo items change. A control with no `.Text` resource keeps its current text. On Linux a manual opens through `xdg-open`, including from a path with spaces. With no firmware file, the update shows the informational prompt and the update menu item stays enabled.